The write paths in ProtoSerializer skip a field when its value is zero. They do this by comparing against a cast literal such as (int)0, (long)0L or (float)0F. Each cast only restates a type the literal already has, so the checks are noisier to read than they need to be, and they repeat across every message type. Please make these zero checks plain comparisons against the bare literal. What goes on the wire must not change: the same fields are skipped or written for every value, including negative zero and NaN for floats.

Today every optional numeric member on the write side follows the same pattern. The serializer reads the value into a local such as __dieType__value or __endTime__value and tests it against a cast zero. Only when the test passes does it call WriteFieldHeader, then WriteInt32, WriteInt64 or WriteSingle. The casts are (int)0 for Int32 members, (long)0L for Int64 members and (float)0F for camVeloc. None of them does anything. 0 is already an int, 0L is already a long and 0F is already a float, so each cast converts a literal to the type it already has. They only clutter conditions that appear dozens of times.

I could leave the casts alone and only tidy the comments, but the casts are exactly the noise that makes these blocks harder to scan. I could also go further and turn the checks into a shared helper or a generic "is default" test. That would change the structure of every write method, and for the float it could quietly change equality semantics, for example if something used Equals rather than the != operator. Removing the cast and keeping the typed literal is the smallest edit. It leaves the operator, the operand types and the generated IL comparison the same.

I keep the literal suffixes on purpose. For the long fields, __endTime__value != 0 would still work through implicit widening, but 0L keeps the intent obvious next to WriteInt64. The float case needs the most care. camVeloc != 0F stays an exact float comparison, so negative zero still compares equal and is left out, and NaN still compares unequal and is always written. The comment above that check describes this and stays accurate. Writing a double literal there would not change the outcome, but 0F keeps the comparison in single precision, which is clearer.

The edge cases are the same as before because the semantics do not move. A zero is never sent, so the reader cannot tell it apart from an absent field. Negative Int32 and Int64 values still go out as ten-byte varints. Fields that are always written, such as code in MatchResponse and MasterDataResponse, have no zero check and are not touched. In the later message the code field keeps its skip-at-zero behaviour, only without the cast. The explanatory comments about byte counts and header bytes stay valid as written.

Nothing else should need to change, since the method signatures, field numbers and wire types stay the same. I do want to search the whole file for any remaining cast-zero comparisons so the style ends up consistent. I would also check whether anything produces this file from a template. If so, that template should probably emit the bare literal as well, or the casts will come back the next time the file is regenerated. That still needs a look.

A test should pin down the wire bytes for a few representative messages before and after. A default PlayerInfo should encode to zero bytes. One with only point set to 5 should encode to 0x18 0x05. The Int32 counters in the 2 to 8 block, all zero with code 0, should give 0x08 0x00. For the float, ReadyResponse with camVeloc set to negative zero should omit field 2, and with NaN it should emit tag 0x15 followed by four bytes. A negative Int64 time should still take ten value bytes.